The check for an "autosplit" file next to the application builds its path by trimming a fixed prefix from a URL-style string. That is fragile and probably breaks for network shares or unusual folder names. The file should be found wherever the program runs from.

Right now checkForAutoSplit takes the assembly's CodeBase, which is a URL such as "file:///C:/...", and runs it through Path.GetDirectoryName. That leaves a string starting with "file:\". It appends "autosplit" and then strips the first six characters. The comment admits the whole thing depends on that prefix still being there. This only works for a plain drive-letter path. With a UNC location the URL has a different shape, so cutting a fixed six characters probably yields a wrong path. Any URL escaping in the CodeBase would also survive into the file name.

Parsing the CodeBase with new Uri(...) and taking LocalPath gives a real filesystem path, drive or UNC, with escaping undone. So the manual Remove and its warning comment can go, and the separator check and the "autosplit" append stay as they are. The FileInfo lookup afterwards is unchanged. A test should confirm that the file is detected from a normal local folder, a folder whose name contains spaces, and a network share.